In the store history filter, picking a status changes only the description text. The results are not narrowed by that status. The store name in the description can also be wrong, because it is looked up by list position instead of by store id. Filtering by status should narrow the results, and the label should name the selected store.

Right now, when StoreId is set, the method adds an IdStore criterion and then builds the description text with Stores[StoreId]. That indexes the list by the id value. It is only correct while positions and ids happen to match, and otherwise it gives the wrong store or goes out of range. The Status branch writes "status: X" into CriterionDescription but never adds a criterion, so the query ignores it. I'll look the store up by Id and take its Description, the same way the Category branch already does with Where/Select/FirstOrDefault. If no store matches, that returns null and does not throw. I'll also add Expression.Eq("Status", Status) in the Status branch.

The sibling filter model has the same indexing bug and needs the same fix. This file probably needs System.Linq too. The Status criterion only works if the mapped entity exposes a Status property, so the stores service model gets an int Status, and the mapping still needs a look. Statuses[Status] is still indexed by value and is worth checking separately. Tests should cover a store list whose order differs from its ids and show that a status filter actually narrows the results.